Today the puzzle only reports completion to the current interview character, so it can't drive anything outside an interview. The A02 data scene needs to react to a finished puzzle to advance its task, and this must work without any interview running.

Right now, once every piece is locked, PuzzleManager unconditionally calls LevelManager.Instance.currentInterviewCharacter.Publish with Event_InterviewPuzzleComplete. The only listener is the interview character. Outside an interview, such as in A02's data scene, this probably throws, because either there is no interview going on or currentInterviewCharacter is null. I could special-case A02 inside this class, but that would tie the puzzle to one scene. A serialized UnityEvent is the more general fix: the data scene wires its task to it in the inspector, and any other scene can do the same.

The event fires first, and the interview publish still runs, but only when InterviewManager.HasInstance() is true. I also add a null-conditional on currentInterviewCharacter so a gap between characters doesn't crash. Existing interview scenes should behave as before. A test should cover both cases. In a scene with no InterviewManager, placing the last piece invokes the event and does not throw. In an interview, the character still receives Event_InterviewPuzzleComplete. Separately, the A02 back-to-dorm node stops auto-advancing so the task flow waits for the player.